The flat ends of cylinders and wedges come out dark. A cylinder cap turned toward the viewer, or the end face of a wedge that wraps past 2π, gets only ambient light. A face pointing at the light should be fully lit. Wedge angle ranges also need reliable handling in three cases: a range that wraps around angle 0, one whose end falls inside the first slice, and one that covers a whole turn. Each should draw exactly its range. The rendering tests should show both caps of a cylinder fully lit and cover these wedge cases.

The cylinder builder adds cap vertices slice by slice. On the -X end it adds both the start and the stop point of every slice to `v_sides`. On the +X end it does the same with `v_bottom`, in swapped order. The stop of one slice is the start of the next, so every outline point appears twice in a row. The cap's normal comes from the first few points of the polygon. When those include a repeat, there is no usable normal and the cap falls back to ambient light. The existing test even asserts this: it expects (115, 0, 0) at the wrapped wedge and notes that the outline "starts on a repeated vertex". That expectation records the bug, so it should go.

The cleaner fix is in the builder rather than in the normal computation. Each cap takes one point per slice, its start, so no point repeats and three distinct points give the normal. I could make the normal code skip duplicate points instead. But that leaves every cap polygon carrying twice the points it needs and hides the real problem. The first cap is still reversed so that both caps face out. The comment there should say that, rather than talk about matching the quads' winding.

The wedge slice selection for wrapping ranges also needs a look. Currently it keeps a slice if `slice_from > angle_from || slice_to <= angle_to`. I want to check how that behaves when the stop angle falls inside the first slice, as with 5.5 to 0.3 in six slices. I also want to check a full turn from 0 to 2π, whose end lands exactly on the last slice boundary. Separately, the bitmap setup has two small faults worth fixing in the same pass. `biSize` is set to the size of the whole `BITMAPINFO` rather than its header. The device context is not deleted before the throw when the DIB cannot be made.

The tests should pin the lighting and the angle cases down. I will add two cylinders, rotated -90° and +90° about Y, so that one shows its +X cap and the other its -X cap. Both should read full green (0, 255, 0) at their centres. In the top view, still with +Z pointing down, I will draw three wedges side by side. The 5.5 to 0.8 wedge should be full red on the wrapped side and black opposite. For the 5.5 to 0.3 wedge, a point at (35, -10) should stay black. The whole-turn wedge should render red at (0, 30).